The static class that holds the Visual Basic statement rewriters has an unreadable name that says nothing about its job. It covers conversion functions, If/IIf, Select Case, With, AddHandler, Erase, enum members and lambdas. The name leaks into every caller, into the doc comments that describe the "_g1323 / … family", and into the rewriter tests, which makes the conversion pipeline hard to read and navigate. I want the class to have a descriptive name that says it converts VB syntax, used the same way everywhere. Conversion output must not change.

The rewriters are one static partial class spread over many files. Each file holds a slice: ternary handling in _g1748, the CInt/CStr/CType/DirectCast steps in Copyright_LorriVik_g1740 through _g1743, Select Case in _g1762 and _g1767, handler wiring in _g1766, and the With block in _g1761. Others cover bounds and Erase, enum members, "new" expressions, configured replacements, and identifier type characters. Callers reach them by the class name: StatementConverter, VB2CSharpConvertOperators, ExpressionConverter, LambdaConverter and the RewriterTests. The name Copyright_LorriVik_g1700 is meaningless, so every call site reads as noise. I'm renaming it VBSyntaxConverter, which says what the class does.

I'm keeping this to the type name only. The member names (_g1748, Copyright_LorriVik_g1740 and the rest) are just as unclear. But many are used from several places, and renaming them together with the class would make one large, hard-to-review change. Fixing the class name first means each call site reads as "the VB syntax converter's step X", and the members can follow one at a time, with tests as the guard.

I could instead leave the class alone and send everything through wrappers. StatementConverter already does this for a few steps, with ConvertEnumMember, ConvertErase, ConvertSelect and ConvertCaseToIf. But VB2CSharpConvertOperators.ConvertConversionCalls, ConvertTernary, ExpressionConverter and LambdaConverter call the rewriters directly. A wrapper for every member would add a layer of one-line forwarding methods, and the bad name would still sit under them. A straight rename is simpler and leaves nothing misleading behind.

The partial declarations don't all look alike. Most say "internal static partial", one says "static internal partial", and one says only "static partial" with no access modifier. For a top-level type these all mean the same internal static class, so the modifiers can stay as they are. What matters is that every part gets the new name; if any file is missed, the compiler treats it as a separate class and its members vanish from the rest. Some files with parts of the class are not among those I've gone through, so I'll search the whole project for the old identifier. That search covers partial declarations and call sites. It also covers doc comments such as the StatementConverter summary and the RewriterTests summary, which name the "_g1323 / Copyright_LorriVik_g1700 family". Anything that finds the type by a string, such as reflection or settings keys, still needs a look, because the compiler won't catch it.

_g2133 and SelectInfo, the state types passed to these methods, stay untouched, as do the method signatures. Every ref/out parameter and call shape stays the same, so only the qualifying type name changes at each call.

The tests already pin down the behaviour, and they should keep doing so with only the type name changed. CInt(a + b) must still become System.Convert.ToInt32(a + b), and CType(o, Form) must still become (Form)o. DirectCast(sender, Button).Text must still become ((Button)sender).Text. For If and IIf, IIf(a > b, a, b) must still end as (a > b) ? a : b. For Select Case, "Case 2, 3" must still produce two case labels, and "Case 1 To 5" must still give an if chain with n >= 1 && n <= 5. AddHandler must still become +=, and the With subject must still come out as "customer". I'm updating RewriterTests to the new name and leaving every assertion as it is. If the assertions hold without changes, that shows the rename changed no output.